I need a UI test for the Form 16 from TRACES screen, reached from the main menu. It should import a TRACES text file through Mono's Open file dialog and then check Part B against the year's 24Q salary annexure. Today the only way the tests can answer a file dialog is a private helper inside the Form 16 export test, and it only knows the Save button. So the new test has no way to pick a file to open.

Right now Form16Tests has a private SaveAs helper. It walks the dialog's control tree, finds the first ComboBox with DropDownStyle DropDown and a Button whose text minus "&" is "Save", puts the file name into the combo and clicks the button. It returns False when either control is missing, so the chained Ui.DialogHandler falls through to the previous handler. The TRACES import test needs the same thing for an Open dialog. The only difference is the button caption. Copying the helper into a second test class would leave two near-identical walkers to maintain.

My plan is to move the logic into the shared Returns module as a public function that takes the button caption as a parameter. The export test then calls it with "Save", and the new test calls it with "Open". The matching rules stay the same (first dropdown combo, "&" stripped from captions), so the export test should behave as before. The new test should check three things: the import message list is exactly the success message, the certificate row in TDS_TRACES_Certificate_Info_16 carries the employee name, and Part B takes the 24Q amounts.